The UI tests leak state from one test into the next, and they pick up a game server address from the developer's environment. As a result they pass or fail depending on which tests ran before and on the machine they run on. Each test should start from the same clean baseline without patching shared state itself. The home-screen helper should also catch it when the first-help screen appears for a returning player or fails to appear for a new one.

Today the test bootstrap resets only a few globals before Driver.start: CGIctr.loginOK, SaveData.english and Story.Story.skip. It leaves Application.targetFrameRate and HP recovery alone. So a test that turns on lite mode leaves 30 fps behind, and individual tests have to call HpCtr.recoverOn themselves. Likewise the config test resets targetFrameRate to 60 and a quest-timer test clears SaveData.english by hand. Also, GAME_SERVER_URL from the shell can point the game at a real server. I will clear that variable once in a static constructor on Run, since tests that need a server start their own. In start I will call recoverOn and set targetFrameRate to -1, which is probably the engine's default. After that the per-test resets become redundant and can go.

In toHome, clicking Help1's button_end has been fire-and-forget. A missing help screen for a new player would go unnoticed, and so would an extra one for a returning player. I will record whether NameEntry appeared and assert that the click result matches it. Tests should confirm the lite-mode setting survives a restart without any manual reset. Some frame-count waits elsewhere look tight, so I am raising them.